Some local variable names in the Google Play cloud-save test script mislead readers. The buffer holding the UTF-8 encoding of the data about to be saved is named as if that data had just arrived. Rename it to describe what it holds; behaviour must not change.

In the save branch of googleplay_savecloud_test, the code picks random_number with Random.Range(1000,9999) and builds data from it. It then encodes data to UTF-8 bytes in a local called dataArrivedAsUTF8, which feeds the Stuff.debug message through string.Join. The name suggests bytes received from the cloud. This path is outgoing, so someone reading the load path beside it could mix the two up. Renaming the local to dataAsUTF8 fixes that. It stays a local in this block, so nothing outside it is affected. Its two uses have to change together.

This is part of a wider naming cleanup. In Facebook_Control, nameH becomes firstName, and a closing comment gets corrected to LoadInvitedFriends(). I keep the debug text as it is, including its existing "byte date" wording, so the output stays the same. No test is needed beyond checking that the project still compiles.